In the method that builds the array of profile names, the local variable holding `Session.jsonGetDeviceAndEMS.data[0]` is called `dateAndEMS`, but it holds a `DeviceAndEMS` object, not anything about dates. The name misleads anyone reading or debugging the profile-name logic, because it suggests a date-and-EMS record. The variable should have a name that matches its type and source, so the code reads correctly. Behaviour must stay the same: the method should still return the non-empty names of Profile1 through Profile7, in that order.

Right now, when `isValidForParse()` is true, the method takes the first element of `Session.jsonGetDeviceAndEMS.data` into a local typed `DeviceAndEMS` but named `dateAndEMS`. It then checks each of `Profile1` through `Profile7`. Any `ProfileName` that is not `string.Empty` goes into a `List<string>`, and the method returns that list as an array. The name doesn't match the type or the session field it comes from, probably because of a typo or a copy from some date-related code. That is the whole problem. Nothing is wrong at runtime, but a reader could easily think this is a different object.

I'll rename the local to `deviceAndEMS` and update every use within this scope. It's a local variable, so nothing outside the method can refer to it. No other file or member needs to change. I considered also folding the seven repeated if-statements into a loop over the profiles, since the code clearly invites it. I'm leaving that alone so the change stays a pure rename and keeps the same null handling and ordering. For example, a null `ProfileN` would still throw just as it does today, and a null `ProfileName` would still not equal `string.Empty` and would be added. Changing the structure now could quietly alter those edge cases.

Since behaviour shouldn't change, a test only needs to confirm that the output is the same. With some profile names empty and some set, the returned array should hold just the non-empty names, in Profile1-to-Profile7 order. The `else` branch, taken when `isValidForParse()` fails, isn't touched and needs no new test for this work.